The main form's event handlers carry an unclear name, formWELVAZOCyvozo, that has nothing to do with the application, MiviTra. That makes the code harder to read and search. The handlers should be named after the form so they read consistently with the rest of the project.

The designer code for the main form wires four events, FormClosing, FormClosed, Load and SizeChanged, to handlers prefixed formWELVAZOCyvozo_. The prefix is unclear and does not match the form's text, "MiviTra", or the namespace. Whoever reads the code or searches for the form's Load logic has to work out what that prefix refers to. I am renaming the handlers to formMiviTra_Load, formMiviTra_FormClosed, formMiviTra_FormClosing and formMiviTra_SizeChanged. Their bodies stay as they are: Load appends " (64bits)" on 64-bit processes, FormClosing deletes the machine's row from controldecomputadoras, and SizeChanged calls ColocaLogo.

The designer subscriptions and the method declarations in the code-behind must change together. If one side is renamed without the other, the build fails. I am editing the designer file by hand instead of re-wiring through the designer, to keep the rest of InitializeComponent untouched. While I am in the project I am also tidying a few nearby things: redundant DataTable allocations, `robot` renamed to `ex` in catch blocks, and Globales.ENTER used instead of (char)13. I should still check that nothing else refers to the old handler names. A check should pin down that the project builds and that Load, closing and resize still fire their handlers.